Chinese and English products are stored in separate tables, so one ID can belong to a product in each. They share the per-role member price table. Today, saving a Chinese product's edit can overwrite the member prices of the English product with the same ID, and the reverse can also happen. Each language's product should keep its own member prices, independent of the other.

In the Edit branch of the zh product manager, the code loops over every role from bllRoles.GetAllIlist(). For each one it runs DbSession.Default.Update on RolesPrice.Price, filtered only by ProId and RoleId. RolesPrice rows also carry a Language column. Judging by the test expectation ("0:6|1:9.9"), the zh side uses 1 and the en side should use 0. Because the update ignores Language, a zh save also writes into any en row that shares the numeric ID. I'll add RolesPrice._.Language == 1 to the condition. The alternative of making IDs unique across both tables is a schema change I don't want to make. The existing comment says the update only touches rows that already exist, and that stays true, so I only widen the comment to mention Language.

The en manager needs the mirror fix. Its GetModel lookups and its Insert currently use Language 1 and should use 0. Its Edit update should filter on language 0. Its add-success link should also use modelEnProducts.ID. A test should force both tables to hand out the same next ID and give each product different role prices. After editing the en product, the zh row should still hold its own price and the en row should hold the new one.